The folder tree has several bugs that leave it out of step with the disk. Creating a folder under a node that hasn't been loaded yet adds it twice. After renaming or moving a folder, its already-expanded subfolders still point at the old location, so later actions on them fail. Deleting a folder that is marked to be moved leaves that mark in place. When the tree opens on the current folder, it can pick a sibling whose name starts with the target's name, such as "Data2" for "Data". The tree should always match the real folder layout.

When a new folder is created, there is a branch that triggers tvwFolders_BeforeExpand and expands the selected node. That load reads the folder list from disk, and the folder just created is on disk, so it gets loaded too. The code then falls through and adds another node named inputBox.Value, which makes a duplicate. In that branch I'll reset the cursor to Cursors.Default and return, because the expand has already produced the node. I want to return rather than search for the loaded node, since the expand is the only thing that fills the children there.

Rename and the move done through _pruneNode both set only the moved node's Tag to newPath. The comment in the move code says outright that loaded descendants keep their old paths. Those tags are read for later operations and for lazy loading, so a child expanded after a rename or move looks in a folder that no longer exists. I'll add one recursive helper and call it in both places. It rebuilds each child's tag from the parent's tag and the child's Text, and skips placeholder children whose tag is "dummy", since those carry no path. Rebuilding from Text works because node text is the folder name. Rename sets Text to inputBox.Value first, so the order in that handler is fine. The comment on the move needs updating too.

For delete, _pruneNode can point at the node being removed or at one of its descendants. If it does, a later graft would call Directory.Move on a path that no longer exists. Before removing the node, I'll walk up the parent chain from _pruneNode and clear it if the selected node is on that chain. That covers both the node itself and any descendant.

SelectCurrentFolder matches with StartsWith on the tag, and its summary admits that this can hit a sibling with a longer name. I'll require either an exact match or a match on the tag followed by a backslash, and update the summary to say so. Tests should check a sibling pair like "Data" and "Data2", a rename and a move followed by expanding a deep child, a new folder under an unexpanded node, and deleting the parent of a pending prune.